Two challenge tests in LevelTests open with the same setup: wake the challenge level, move to its second enemy, call SetEnemy and EnemyForBattle, wait 0.6 seconds, and check that the challenge panel is showing. When that setup needs to change, both copies have to be edited by hand. Each test should state its setup once and keep only the part that differs, without changing what either test checks.

ChallengeIsOfferedAtItsEnemyAndBringsTheChallengerJumpingIn and RefusedOrTimedOutChallengeLetsTheEnemyFight both start with the same steps. They call Wake(5, 4), set scene.EnemyIndex to 1, call SetEnemy and EnemyForBattle, run the engine for 0.6 seconds, and assert that ccChallengeShow is active. After that they differ. The first checks the title text and that _Enemy.IsStart is false. The second waits past the countdown and expects the enemy to start fighting. The test-scene setup helpers are also being reworked: PlayerData.Reload goes away in favour of a helper that simulates a new game start. That makes this a good moment to stop the two tests from drifting apart.

I'll move the shared prefix, including the assertion that the panel shows, into a private helper with a short doc comment naming the challenge level's second enemy. I'm keeping the assertion inside the helper because both tests rely on the offer being visible before anything else happens. A failure there should point at the offer, not at a later check. This is a plain private method rather than a constructor or fixture, because other tests in the class wake different levels. Both tests must still assert exactly what they do now. The timeout test still waits 2 seconds plus ChallengeCountDownTime plus 0.1 seconds.